The device status service has fallen out of step with the shared device definitions. It still uses old names for the operating-mode bits, for the device types that may only appear once on a network, and for the "no config yet" compile state, so it no longer lines up with the enums the protocol layer and the other status classes use. Bring the service back in line so it builds and so each status property reads the intended bit. Discovery, config and emergency packets should also round-trip correctly under the current names.

The service holds two nested status classes whose boolean properties each test one bit of the device's `OpMode` through `OperatingMode.IsOperatingModeBitSet`. Examples are `DeviceThinksConfigIsValid`, `LiveControlDiffersFromConfig`, `IsAnEVariant`, `IsNewHardware`, `IsTTS2`, `DeviceIsUpdatingFirmware`, `DeviceIsWaitingForFirmwareToBeUpdated`, `DeviceIsConfiguring` and `ChassisIsActive`. They name members such as `Config_Valid`, `LiveControlDiffersFromConfig`, `EVariant`, `TTS2Device`, `UpdatingFirmware`, `PerformFWUpdateOnNextReset`, `Config_Mode`, `AmplifierChassisIsOn` and `SslSupported`. They also reset or seed the mode with `OperatingModes.None`. The sibling status class names the same bits differently again, so the service and the enum have probably drifted apart. The enum now seems to use `Configured`, `LiveControlDirty`, `IsAnEVariant`, `IsNewHardware`, `IsTTS2Device`, `CodeUpdating`, `Configuring`, `ChassisIsActive` and `SupportsFtps`.

The fix is to point each property at the member with the same meaning, not to add aliases back into the enum. Aliases would keep three spellings alive for one bit, and the other status class is moving to the same names. There seems to be no named zero member, so the reset paths and the discovery handler use `(OperatingModes)0` instead. Those paths are the two `Reset` bodies, the `opMode` local in `OnMessageServerDiscovered` and both `GetDevicesLastKnownOpMode` overloads. The explicit cast keeps the "no bits set" meaning without inventing a member. `OnMessageServerDiscovered` keeps its logic: `Configured` when `configIsValid`, then OR in `SupportsFtps` when `ftpsSupported`. `SupportsSsl` keeps its public name but tests `SupportsFtps`, because callers depend on the method name.

One mapping needs care. I point `DeviceIsWaitingForFirmwareToBeUpdated` at `MCF5213HasNewFlash`, while the other status class maps its waiting-for-update property to `WaitingForFirmwareUpdate`. The intent behind `MCF5213HasNewFlash` is unclear from its name. I still need to confirm which bit really means "update pending on next reset" and that the two classes agree.

The control-enable check compares `ConfigServerService.State` against `NeedsCompileForConfigChange` and `NeedsFirstCompile`. The second becomes `NoConfigPresent`, keeping the rule that live control is off until a usable compiled config exists. The "one unit" device list changes too: the old entries such as `WIM`, `Vamp600I` and `AV1AECU` go, and `DS4`, `WS4`, `DS10`, `WS10`, `ANC`, `VI6`, `VO4`, `LSI`, `VO4e`, `WR1`, `VA8600`, `GPIO1`, `TTS1`, `VA4030`, `VA2060`, `VI8`, `VoIP1`, `POTS1`, `VA8150CV` and `VA4300CV` come in. `MS1` and `ELD` stay. The list keeps 22 entries, each with instance 0, and replacement is mostly position for position. That order is no proof of equivalence, so whoever owns the hardware list should confirm which types really are single-instance.

Other files move with this. The live-control device switch needs the same device-type names, and the other status class needs the matching operating-mode names. It also seems to drop an unused `Teltetia.Network.Util` using. Any other references to the old enum members across the project still need a look once the build runs.

Tests should pin down the wire behaviour, not just compilation. A `DiscoveryReplyPacket` built with `Configured | SupportsFtps` and a `VI6` device id should read back the same `OpMode`, device, world, config id and firmware bank and version from its bytes. A `DeviceConfigPacket` carrying a `ConfigBlockDSPOutputLevel` for a `VO4` should rebuild that block through the factory with its level, channel, GUID CRC and device list intact. An `EmergencyCommandPacket` should round-trip its serials, status and zones. A small check on `OnMessageServerDiscovered` is also worthwhile. With `configIsValid` false and `ftpsSupported` true it should report only `SupportsFtps`, and `SupportsSsl` should return true in that case.